Status messages do not round-trip through the standard XmlSerializer: writing one produces broken XML. Reading a message that has no arguments also misbehaves, because the reader runs past the message into the elements that follow it. On top of that, StatusEventArgs.FromXml expects the reader on the node before Args rather than on Args itself, which is awkward for callers. I want StatusMessage to serialize and deserialize cleanly with XmlSerializer. Reading a message, with or without arguments, should stop right after it. FromXml should take a reader positioned on Args.

StatusMessage.WriteXml ends by calling WriteEndElement, closing the element its caller opened. StatusEventArgs.ToXml relies on that to close its Args element. XmlSerializer, however, writes the end tag itself after calling WriteXml, so the element gets closed twice and round-tripping through the serializer breaks. I move the WriteEndElement into StatusEventArgs.ToXml and drop it from WriteXml. That follows the IXmlSerializable contract, and whatever else calls WriteXml probably needs a look to see whether it relied on the old closing.

On the reading side, ReadXml calls Read on the message element and then loops until it hits an EndElement. A message with no arguments is written as an empty element, which has no end tag. Read therefore lands on the next sibling, the loop treats that sibling as an argument, and the trailing Skip consumes more. I record IsEmptyElement before Read, and in that case I skip both the loop and the Skip. The arguments then become an empty array, and the reader sits on the node after the message.

FromXml currently does MoveToElement followed by Read, so callers must position the reader one node before Args. I change it to MoveToContent so the reader stays on Args, whose attributes carry the message. The existing test then needs an extra Read to step from the Event root onto Args, and the sample program uses ReadToFollowing to reach Args. New tests should check two things. First, an argument-less message followed by a sibling element reads back its key with empty arguments and leaves the reader on that sibling. Second, an XmlSerializer round trip preserves the key and arguments.